The cross-linked peptide domain class no longer builds against the updated fragment-ion API: the ion-type enumeration and its precursor member are now named differently, and the label method takes a different parameter for the charge-less form. Its feature key is also wrong. The mass is truncated to a whole number before scaling, so distinct features whose masses fall within the same integer and share a charge get the same key. I want the class to compile against the current API, keep its short fragment labels, and give each feature a key based on its four-decimal mass.

Today `FeatureKey` is computed as `((int)Math.Round(MonoIsotopicMass, 4) * 100000) + Charge`. The comment above it says this outright: the cast binds before the multiply, so the value rounded to four decimals is truncated to an integer and only then scaled. 1234.5678 at charge 2 gives 123400002, and so does any other mass between 1234 and 1235 at that charge. Anything that keys features by this value merges features that should stay apart. The rounding to four places does nothing, and the factor of 100000 only leaves room for the charge.

The fix is to put the parentheses around the multiply, so the rounded mass is scaled first and then cast. The same example then gives 123456780 + 2 = 123456782. I'm not changing the key's shape or scale factor, because callers probably rely on it being an int built from mass and charge. Two edge cases need a look. First, the cast truncates, so a product that lands just under a whole number in binary floating point loses one unit. Second, an int with this scale only holds masses up to about 21474, and past that the cast overflows. I'll note the overflow as something to check rather than claim it never happens. The comment has to be rewritten, since it currently describes the truncation as intended.

The rest is catching up with the fragment-ion library. Elsewhere `IonType.Precursor` has become `IonType.Parent`, and `CIon` and `ZIon` have become `C` and `Z`. Here the precursor checks in the site-compatibility method still use `FragmentIonType.Precursor` for both the alpha and the beta branch. Both become `IonType.Parent`, and the skip-precursor behaviour stays the same. The label code calls `GetIdentifierLabel(short_format: true)` for the alpha and beta fragments in all three branches. The method now takes `includeCharge`, and the new tests show that `GetIdentifierLabel(true)` gives "b2+1". The short form is therefore `includeCharge: false`. Passing `true` would add the charge to every cross-link label. Parent ions still show as empty, "α" or "β" exactly as before.

A test should check `FeatureKey` for 1234.5678 at charge 2 and expect 123456782. It should also check that two masses in the same integer, like 1234.1 and 1234.9, now give different keys. A label test should confirm that a b2 alpha fragment comes out without a charge suffix. Other callers of the renamed enum members and of the label method across the solution still need a search.